The mail import view no longer builds. Its reply, reply-with-copy and forward actions still call the mail sidebar's "new draft with defaults" method with a long list of options that the sidebar's draft method probably no longer accepts. On top of that, the names `Job` and `PrimaryActivity` are ambiguous in this view because more than one imported namespace defines them.

The view needs to compile again. Reply and forward should keep working as users expect: the "RE:"/"FW:" subject, the original mail as the body, the sender as addressee on reply, and the copy address where one is given.

Today the three draft-opening paths in this view build an OpenXml body in a rich text box and then call `mailSidebar.AddNewMailDraftWithDefaults`. Two of them reply and one forwards. They pass a positional subject plus named arguments: `isEmail`, `mailImportCollectionViews`, `isMakeMandatory`, `isMakePublic`, `fromAddress`, `mailBodyOpenXml`, the suggested resource and conversation group ids, `mailCcDisplay` and `callback`. These are probably the reason the view stops building, because the sidebar's draft method now appears to take a shorter form: a subject, a flag for whether to prefer its default subject, the body bytes, a to-address, a cc-address and a completion callback. I still need to confirm that exact parameter list against the sidebar itself before relying on it.

I want to adapt the callers rather than add an overload to the sidebar that accepts the old list. The flags the old calls passed (`isEmail: true`, `isMakeMandatory: true`, `isMakePublic: false`) and the null suggestions have no counterpart in the new form. Carrying them would mean reviving options the sidebar no longer models. I need to check that the sidebar's own defaults for a new mail draft match what these calls used to force, mainly that the draft is an email. If they don't, reply and forward will quietly behave differently.

The mapping is direct. The subject stays "RE: " or "FW: " plus the imported mail's subject. `prefereDefaultSubject` is set to false so that prefix isn't replaced. `rtb.OpenXmlBytes` becomes `bodyByte`. The sender, which the old code passed as `fromAddress`, becomes `emailTo`, since in a reply the original sender is the addressee. On forward, `emailTo` stays null. The second reply path keeps passing `ccAddress`, now as `ccMail`, and the other two pass null. The callback body is kept unchanged, including the early return when `draftId` has no value. The existing "must be set AFTER the addition of the mail body" comment stays where it is, and I'll add a short note at each call explaining which form field each argument fills.

The ambiguity is a separate compile error. This file already aliases `RessourceCreationDomainContext` to the Selvovo resource-creation namespace because of a clash. I'll follow the same pattern: alias `PrimaryActivity` to that namespace and `Job` to `WorkBook.Server.Services.Documents.Job`. That is probably the `Job` this view means, since the Documents mail import contexts expose their own `Job` entity. Still, I should look at each use of `Job` in the file to be sure none of them expects another namespace's type. Fully qualifying every use would work too, but an alias keeps the file consistent with how it already handles these clashes.

A few edge cases matter. A null `CurrentMailImport.MailFromEmail` should just leave the addressee empty, as a forward does. A null `ccAddress` must not put an empty cc into the draft. The draft also has to be created after the body is appended, which the ordering keeps.

For tests, the build must succeed first. Then, for each action, opening the draft should show the expected subject prefix, the imported mail as the body, the sender in the to-field for both replies, the cc address for the path that supplies one, and an empty to-field for forward. The completion callback should also do nothing when no draft id comes back.